Several list windows, the strengthen window among them, each copy the same routine: clone the "AnchorCenter/Item" template, name the row, set its "name" label, wire a button with a closure that captures the id, and hide the template. The copies drift apart and make every window longer than it needs to be. I want the strengthen window to build its prop rows the same shared way as the counsellor, map, hero and task windows. Clicking strengthen and finishing a purchase must keep charging for and upgrading the correct prop.

Right now OnStart in StrengthenWindow finds the template and clones it once per id in ConfigStrengthenDataMgr.StrengthenPropIdList. It names each clone "Prop_" + id, fills the label from ConfigItemDataMgr, and registers btn_strengthen with a lambda that passes the captured id into OnClickStrengthen(int). RewardForPurchase reuses that same method with m_propId. The row-building loop is the same in the other windows, so I am moving it into the shared base window. That helper takes a row name, a label, a button path and a plain GameObject click handler, and returns the row. I will still add the returned row to m_items.

Because the handler now gets only the clicked GameObject, OnClickStrengthen(GameObject) has to recover the id itself. It parses go.transform.parent.name on '_' and stores the result in m_propId. I could keep a closure per row, but a uniform handler signature is what lets one helper serve every window. This depends on the button being a direct child of the row and on the row name having exactly one underscore. Both hold for "Prop_<id>" if btn_strengthen sits directly under the item, which I still need to confirm in the prefab. I also need to check that the helper hides the template, since that step leaves this window.

I am splitting the payment and upgrade logic into a private Strengthen() that works from m_propId. RewardForPurchase then calls Strengthen() directly. That stops it from replaying the click sound, and it stops it from reading a button object it no longer has. A test should check two things. First, clicking each row's button charges ConfigStrengthenDataMgr.Get(id, lv + 1).price for that row's prop and raises only that prop's level. Second, after a purchase callback the upgrade goes to the prop that was last clicked.